The arc-flash results form keeps the configured arc-duration cut-off in a field whose name is misspelled as "Cuoff". That field feeds the cut-off label, the clamping of the arc duration used for incident energy and boundary calculations, and the settings and "@ ADC" lines in the exported report. The misspelling makes the code harder to search and read, and it is part of a wider cleanup of misspelled identifiers across the project. The field should be spelled correctly everywhere it is used, and behaviour and output should stay exactly as they are.

The form loads the arc-duration cut-off into a private double, arcDurationCuoffInSec. The value comes from Config.GetSavedArcDurationCutoff when saved settings apply, or from Config.GetDefaultArcDurationCutoff otherwise. From there it is used in four places. It goes into lblArcDurationCutoff as text with " sec" appended. It clamps ss.ArcDuration into arcDurationForCalcs: the duration is kept when it is at or below the cut-off, and the cut-off is used in its place when it is above. It is written as the "Arc Duration Cut-Off [ADC] (sec)" settings line in the exported report. And it decides whether the incident energy line gets the " @ ADC" suffix, which happens when the arc duration is strictly greater than the cut-off.

Nothing is broken functionally. The problem is the spelling. "Cuoff" is missing a letter, while the Config getters that fill the field already say "Cutoff". Someone grepping for "Cutoff" finds the getters and the label but skips the field that actually drives the clamp and the report flag. The other misspellings being cleaned up at the same time, such as VYS_DEFAULT, GeBuiltinBreakersFromArray and IsBbiggerthenA, and the renaming of a reader from ds to reader, show this is a naming pass, not a logic change.

I'm renaming the field to arcDurationCutoffInSec. I'm not merging it into arcDurationForCalcs or reading Config directly at each use site. Both values are needed: the cut-off for the label, the report line and the "@ ADC" test, and the clamped duration for the calculations. Collapsing them would change structure in a pass that should stay behaviour-neutral. The field is private, so the rename is local to this class, and the compiler will catch any reference I miss.

I need to keep the comparison operators exactly as they are. The clamp uses less-than-or-equal and the "@ ADC" check uses strictly greater, so a duration exactly equal to the cut-off is used unclamped and reported without the suffix. The label text, the report wording and the order of the initialisation branches must not change. The comments about the clamp and about the band formatting (">10", two decimals above 0.1 s, three otherwise) describe behaviour I'm not touching, so they stay.

Beyond this file, the related renames have to land together or the build breaks. That means Config.VSYS_DEFAULT, BreakersDB.GetBuiltinBreakersFromArray, and Validation.IsBBiggerThanA and IsBBiggerThanOrEqualA. Their definitions and every other caller need checking so that no old name is left. The local reader rename in the PPE access code is self-contained.

Because this is a pure rename, the useful test is a regression check. With a configured cut-off, say 2 s, and an arc duration of 2.5 s, the clamped duration should be 2 s, the label should read "2 sec", and the exported report should include the cut-off settings line and the " @ ADC" suffix. A duration exactly at the cut-off should produce no suffix, and a duration below it should pass through unchanged. All of these should produce the same output before and after the rename.